In the handler that shows the left-click warning, the local variable holding the warning dialog is called `key`. It is a WarningLeftClick dialog, not a key, so readers get misled. Rename it to describe the dialog. Behaviour must stay exactly the same.

When `tmp` differs from `CommDefine.MOUSE_NORMAL_NUM`, the handler creates a `WarningLeftClick`. It restores `BmpMouseDown` on each `lblCustomizeButton[i]` whose `modeData.custData.btncheck[i]` is set, shows the dialog modally with `ShowDialog(this)`, disposes it and returns. The local is named `key`, which suggests a keyboard key or lookup key in a file that deals with button assignments. That makes the block harder to read than it needs to be. I'll call it `warnDlg`, which says what it holds.

This is a pure rename inside one block, so the creation, the loop, the modal call, disposal and the early return all stay as they are. I considered switching to a `using` block, but that changes structure and goes beyond the task, so I'm not doing it. No test can see a local's name. It is enough to check that the file builds and that the warning still appears and closes as before.